In challenge mode the GUI searches the whole scene for the circuit's checkpoint manager every frame, and again on each respawn. That is wasted work during play. The completion handler is also only attached when no other listener is on the event yet, so completing a lap may not finish the challenge. Look the manager up once per loaded circuit and always receive the completion event.

Today, for any challenge whose type is not Crashable, the per-frame code calls FindObjectOfType<CheckpointMaster>() and then calls Check with the car position and checkpointRadius. It attaches OnPassThroughAllCheckpoint only when master.OnPassThroughAllCheckpointEvent is null. That guard keeps the handler from stacking up across frames. But if anything else subscribed first, this GUI never hears that all checkpoints were passed. RespawnLastCheckpoint repeats the same scene search.

I'll keep the CheckpointMaster in a field. When the field is null, I search once and subscribe right away. Because of that, the handler goes on exactly once per master no matter who else listens. Unity's overloaded null check makes a destroyed master compare equal to null once its scene unloads. So a newly loaded circuit gets found and subscribed again without extra bookkeeping. RespawnLastCheckpoint will then use the cached field. One thing still needs a look: the field is only filled on the non-Crashable path and after the first frame, so I should check that respawn is never needed before then or in Crashable mode. A test should pin down that the completion handler fires once per finish. It should do so even with another subscriber already on the event, and it should work again after the circuit scene is reloaded.